TCI tracking never starts when a pump goes from stopped to injecting: the start-of-infusion step is skipped, so flow and concentration tracking does not begin. It should start exactly when a stopped pump begins injecting, and not for fast-forward or other motions.

Both status-update paths start TCI with the same check: `PumpStat == EN_PSTAT.STOP && pstat > EN_PSTAT.PRIMING && !isTciStart`. In EN_PSTAT, PRIMING is 20 and is the largest value, marked as probably unused. STOP is 10, INJECT 12, FASTFWD 13, HOB 15 and HFB 16. Nothing is greater than PRIMING, so the check is never true. `isTciStart` never gets set and `InitTciFlow()` never runs. The ordering idea behind it no longer fits the enum.

I considered `pstat >= EN_PSTAT.INJECT`, but that would also start TCI on FASTFWD, HOB or HFB. Those are fast-forward and high-speed back or forward moves, not the start of an infusion. So I compare for equality with INJECT in both places, which keeps the two paths the same. The `!isTciStart` guard still blocks repeated starts. A test should show that STOP to INJECT sets `isTciStart` and calls `InitTciFlow()` once. It should also show that STOP to FASTFWD, HOB or HFB does not, and that a second INJECT update does not start TCI again.